The bag test helper only goes through the real UI when it opens the heroes tab. For any other tab it calls the bag panel's service straight from code, the way the power guide does, so tests of the handbook or items tab never use the toggles a player taps. Other helpers close the hero card the same way. The bag should always be opened with the HUD bag button, and other tabs reached through their toggles.

Today `OpenBag` branches on the tab. For 0 it waits for `BagButton` in the tree and clicks it. For any other tab it builds a `VarStore` with 0 and the tab number and calls `API.UIService.Open<HeroCardsPanelService>` directly. The comment gives the reason: the tabs' toggles were not in the panel. Now the panel has a `BtnToggles` group, so the shortcut is no longer needed and it hides whether the toggles actually work. I'll always click the bag button, then wait for `BtnToggles` to show "General [toggle on]", the heroes tab being the default. For a nonzero tab I toggle either "Item" or "HandBook" and assert the reply contains "is on". Only two tabs are mapped, the items tab (4) and the handbook (2). Any nonzero tab other than `ItemTab` falls through to "HandBook", which is acceptable while those are the only callers. I'm making `ItemTab` and a new `HandBookTab` constant internal so other tests can pass them by name instead of bare numbers.

The final wait for `shows` stays as it is. The same cleanup belongs in the card helpers. `GrowthTests.CloseCard` should click `btnClose` instead of falling back to `UIService.Close`. The assist and evolution tests should also close through the button or through `CloseCard`. A test through `OpenBag(…, HandBookTab, …)` and `OpenBag(…, ItemTab, …)` should pin down that each toggle reports "is on" and that the tab's content appears.